When a logger is first requested for a specific repository or assembly, a later request for the same logger name or type without a repository hands back that repository-bound logger instead of the default one. The plain name and type lookups should always return their own default logger, whatever was requested before, so output is not silently routed to another repository.

In VPLogManager, the name overload looks up LoggerHandlerList by matching only Name, and the type overload matches only Type. The repository and assembly overloads probably store their entries in the same list, carrying a Repository or Assembly value. So if GetLogger(repository, "mon.cache") runs first, a later GetLogger("mon.cache") finds that entry and returns the repository logger. The same happens for typeof(VPLogTests) after the repository or assembly overloads. The existing test hides this because it calls the plain overloads first, so they create their own entries before the others exist. I am narrowing the two lookups instead of splitting the list or changing how entries are keyed. The name lookup also requires Repository == null. The type lookup requires both Repository and Assembly to be null. The caching and the entry creation stay the same. I still need to check whether the name entry can carry an Assembly, and whether the repository and assembly overloads have the mirror-image problem.

For the test, I move the plain name and type calls to the end of the array, after the repository and assembly calls. I then assert that all five loggers are distinct, while repeated calls still return equal instances. The indexes shift with the new order. The repository check now reads loggers[1], the repository-and-name logger. The Assert.Same after Configure now refers to loggers[3], the plain "mon.cache" logger.